On Linux under Mono, clicking the "lost password" link on the login window does nothing useful. Opening the page raises an error instead of showing it in a browser. The same applies to the download link offered when an update is required. Users who forgot their password, or need the new version, must get the page in their own browser. The login window must stay open and show no error box.

In modFunctions, the URL-opening helper and the forced-update path both hand the URL straight to Process.Start. On Windows, shell execution opens it in the default browser. Mono cannot open a bare URL that way and throws a Win32Exception, so the link is dead. I keep the plain Process.Start call so Windows behaves exactly as it does now. I catch only Win32Exception and then retry with xdg-open and the URL. I don't swap in xdg-open everywhere or sniff the platform: catching the real failure covers any environment where shell execution isn't available. Other exceptions still propagate. I apply the same fallback to latestClientConf.download_link, since it fails the same way.

The test has to work with no desktop. xdg-open falls back to the BROWSER environment variable, so I point that at a small shell script that writes the URL it receives into a temp directory. The test clicks lnkLostPass by invoking LinkLabel's protected OnLinkClicked on its first link. It then waits for the file and checks that it holds the server URL plus "/donnepassword.php". It also asserts that no message box appeared and that frmLogin1 stays visible.